The count from TotalKnownVikings ignores its iteration argument and always tallies the spawn blocks' default spawns. On levels whose spawns vary by iteration, the reported viking total is therefore wrong. The count should reflect the spawns for the iteration requested.

TotalKnownVikings(int iteration) walks every enabled entry in SpawnBlocks. For each spawn it takes the Formation and, when that is set, adds CountFormationUnits. The spawns come from desc.GetSpawns() with no argument, so the iteration parameter goes nowhere. The doc comment even says so. Any block whose spawns depend on the iteration gets counted with its default list, and the total drifts from what actually spawns.

The fix is to pass iteration through to GetSpawns so the count follows the same spawns the level uses. I also drop the comment, since it stops being true. No other file changes, so SpawnBlockDesc.GetSpawns probably already has an iteration-aware overload, and I need to check that each block type honours it. A test should check that two iterations with different spawn lists give different totals, and that disabled blocks and spawns without a formation still add nothing.